The games disagree on how they look before a round starts. In this shared frame, the "Level failed" text and its shadow get their wording but are never hidden, so they can show before the player has failed. Every game should start the same way: "Ready" showing, the failed message set but hidden until a round fails, and the hint board closed.

The frame loops over the names Ready, Ready_shdw, Lvl_failed_textmesh, Lvl_failed_textmesh_shdw, _Timer and _Timer_shdw. It places each one that exists and sets its text with a chained ternary: "Ready", "Level failed" or an empty string. Nothing disables the failed renderers. At the end it sets the hint board's scale to zero. Other games do the same job in their own ways: Start0610/Failed0610 pairs, Failed plus HideBoard, or inline renderer toggles. Only some of them hide the failed text. The real cause is that there is no single definition of the pre-round state. So I am adding one helper, BeforeRound, that takes the Ready pair, the failed pair and the hint board. Games without a failed text pass null. Placement stays here, and the text assignment comes out of the loop.

Because some games lack some of these fields, this frame should fetch each one through a small TextField accessor that returns null when the field is missing. BeforeRound must skip null TextMeshes. The hint board is still scaled to one while Close is parented under it, and BeforeRound must then close it as the old code did. Dropping the ternary also means the _Timer texts are no longer blanked here, so I still need to check where the timer text is set for these games. A test should cover games with and without failed fields. After setup, the Ready text should read "Ready", the failed renderers should be disabled with the text "Level failed", and the hint board scale should be zero.